Inflating any layout through CustomBindingContext never returns: the inflation call recurses until the stack overflows, so views bound through this context cannot be created. Inflation should produce the bound view normally, with the same resource, parent and attach-to-root arguments passed through.

Right now the CommonInflate override returns base.BindingInflate with the same resourceId, viewGroup and attachToRoot. The comments on the class and the method say this is meant to route inflation through the public BindingInflate overloads, so that overriding BindingInflate also changes CommonInflate. But the base BindingInflate itself calls CommonInflate. Because CommonInflate is virtual, that call dispatches back to this override, which calls base.BindingInflate again. The loop never ends and eventually overflows the stack. I could try to break the cycle with a reentrancy flag, or keep going through BindingInflate some other way, but both fight the base class's design. The simple fix is to have the override call base.CommonInflate directly and pass the arguments through unchanged.

The class summary and the method comment both describe the old routing, so they need rewording to match. With that change, any override of BindingInflate in this class still does not affect what CommonInflate produces, just as base.BindingInflate never dispatched to such an override before. A test should inflate a real layout through this context, with attachToRoot both true and false, and check that a view comes back without recursing.